When a user opens a Word document for a form, nothing confirms that the document actually belongs to that form. A user can work on the wrong file without noticing. The add-in should detect the mismatch and return a clear error message naming the expected template, so the wrong document is caught before any further checks or output.

The check class already has Word-related helpers, such as CheckWordVersion, that take the Word Application. I want a companion check that reads the active document's form fields and compares the first one's Result, trimmed, against the template name the form expects. On a mismatch it returns MSG143_E with the template name, and on success an empty string, so it matches the string-returning style of CheckWordVersion. Which callers should use it still needs a look.

The edge case is a document with no form fields at all. FormFields is indexed from 1, so I test Count == 0 before reading fields[1]. That treats an empty document as a mismatch instead of throwing. I also drop the file-level using of Microsoft.Office.Interop.Word and write the full type names. The namespace has Application and FormField, which probably clash with other names in this file. Tests should cover three cases: a matching first field, a different first field, and a document with no fields.